The self-check run covers the icon, intro artwork, search, replace and undo, but never exercises live search in the editor. Its match highlighting, no-match shake, refresh after edits and undo, and clearing could break unnoticed. The run should verify them and report a pass.

The self-check program builds an Application, installs the theme, and creates an EditorWindow and an IntroWindow. It renders previews and then calls editor.CheckEditing, adding a PASS line for each area it verifies. Live search has no such entry. The editor probably already has a check method for it, covering highlighting, the shake when nothing matches, refreshing after an edit and after undo, and clearing. I only need to call it from here and add the matching result line, in the same style as the other checks.

I run it right after the intro preview and before the editor preview is rendered and CheckEditing runs. That way it works on a freshly built editor, before the editing check changes the text or undo history. Because the check ends by clearing the search, the editor preview probably still shows a clean window, though I should confirm that after the run. If the method throws, the run stops before the PASS line is added, which is how the other checks already report failure.